In DIVERS > Catégories, a category typed into the grid's new row is not reliably saved when the user clicks Enregistrer while the cursor is still in that row. An employee then created in that category through Employés > Ajouter does not end up with the category name beside them. Saving should commit the row being typed, leave the shared connection in the state it was found, and let the new employee be saved and shown with the category name, with no error message raised.

Today button_enreg_Click builds an FbCommandBuilder on da and calls da.Update(dt) directly. If the user has typed a code and a name into the grid's new row and clicks the button without leaving it, that row is probably still a pending edit and not yet a committed addition, so Update does not write it. The first fix is to end the grid edit and the binding's current edit on dt before updating. I prefer that to making users tab out of the row first, which is exactly what they do not do.

The second issue is the shared Main_form.connexion. The protected static Executer always opens the connection and always closes it. That likely fails when the connection is already open, and it closes one a caller still needs. I will note whether the connection was closed on entry, open it only in that case, and close it only in that case. The save handler gets the same rule in a finally block, so an exception reported through Envoyer_erreur also leaves the connection as it was found. Other places that open connexion probably need the same look.

The test should imitate the real sequence. It opens Form_cat under the main form, adds a row through the BindingContext without committing it, sets code_cat and nom_cat, and clicks button_enreg. It then asserts the connection is Closed. Next it fills Form_nvo_employe with that category code, clicks button_ok, and checks that agents holds "PETIT Marc|VENDEUR" for num_emp 14. Finally it checks that the only message is "base créée!".